When the main window comes back after setup or after the vault is unlocked, the shell can stay blank or stale. The page that could not load while the vault was locked is not reloaded when the window is shown again. Each time the shell becomes visible, the current page should load properly. In addition, some setup and navigation layouts do not give their single column the full width.

Right now, when the shell becomes active and visible, the form calls `_shell.ResumeAsync()`. That method returns early once `_resumed` is set. So it restores the remembered destination and record once, and after that it never navigates again. If that first navigation happened while the vault was locked, the page had nothing to load and stays empty. It also runs synchronously inside the visibility handler, and the tray context may still be finishing its current step there, possibly locking the vault it has just set up. I'm turning it into `ShowCurrentAsync`. The one-time part, taking pending records from `_resumeState`, stays behind `_resumed`. The navigation itself runs every time, to `_current` if there is one, otherwise the remembered destination, otherwise the first catalog entry. I'm also posting the call with `BeginInvoke` and checking `ShellActive` again inside it, because the state may have changed by the time the message runs. I prefer this to adding a separate "reload" path, because re-initializing the current destination already handles loading.

While I'm here, I'm adding a 100% percent column style to the setup surface table and to `_navColumn`, so their content stretches. I'm also dropping the explicit `Dock = DockStyle.None` on the destination card. Tests should check two things. First, showing the shell a second time after unlocking loads the current page, and pending records are consumed only once. Second, the shell becoming inactive before the posted call runs does not trigger navigation.